Assemblies are counted as identical whenever they hold the same set of identical parts. Where those parts sit relative to the main part is never checked. So a beam with a stub 0.5 m from its start and the same beam with the stub at its middle get one assembly mark, although they are fabricated differently. Assemblies should count as identical only when their matching parts also stand at the same places relative to the main part.

Today `IsEqual` handles an assembly by copying the other assembly's parts into a list. It checks that the part counts match. Then, for each of its own parts, it removes the first remaining part whose `CongruentInfoTag` is equal. Only the multiset of part shapes is compared, so two assemblies with the same beam and stub but the stub moved along the beam pass. I want each match also to require that the candidate stands as far from its assembly's centre as our part stands from ours. I take the centre from the `MainPart`'s mass centre. If `MainPart` is null I fall back to the first part, and if there are no parts I use the origin. I compare distances with a 1e-3 tolerance. Distance alone is invariant under rotation and translation, so identical assemblies placed elsewhere or turned still match. That is cheaper and more robust than comparing full relative vectors, which would need an orientation frame. It cannot tell mirror-image layouts apart, but it does catch the reported case.

For a part's distance to mean the same thing in both assemblies, the main part has to be chosen consistently. Alongside this, the congruence manager should sort the project parts by naming order. The main part is then the first part in that order, and marks follow it. The naming test reorders the beams it adds so that it exercises this. A new test should build three beam-plus-stub assemblies, two with the stub at 0.5 m and one at 3 m, and assert that the first two are equal and the third is not.